The tests that open modal dialogs (the about box, the backup and restore confirmations, the demo/limitation notice and the activation message) dismiss them by closing the form directly. For yes/no questions they also set the answer through an internal field. The dialogs' own buttons never run, so a button that is missing, mislabelled or wired to the wrong handler would go unnoticed. Each test should dismiss its dialog the way a user does, by pressing the visible button ("Aceptar", "Cerrar", "Sí" or "No"), so the suite checks real behaviour rather than form internals.

Today every handler registered with Prueba.AlAbrirse in this test class ends by closing its form, directly or through Responder. The Responder helper casts the form to Mensaje.frmMensajeSiNo, writes _Respuesta and then closes it. These tests skip whatever the dialog's button handlers do: setting the result, setting DialogResult, any cleanup. The Responder path also depends on a field name inside the message form, so a rename would break it, and a logic change in the real button would not be caught. The goal is for these tests to drive the dialogs through the UI as a user would.

The helper already exists. The tests use Prueba.Pulsar to press "Realizar copia", "Restaurar" and "Activar" on the main forms, so I will use it on the modal dialogs as well. Responder becomes a one-line call that presses "Sí" or "No" depending on the flag. The other closings become presses of "Aceptar" for the about box, the backup-done and restore-done messages and the activation message, and "Cerrar" for the demo/limitation notice. I prefer this to adding a public setter or a test hook on frmMensajeSiNo. That would still bypass the button and would put test-only surface into production forms. Pressing by caption also fails loudly if the expected button disappears.

The main risk is that the captions must match exactly what each form shows. "Sí" has an accent, and I still need to confirm the exact text on frmMensajeSiNo, frmMensaje, frmAcercaDe and the limitation form. If Pulsar matches Text literally, any ampersand mnemonic or trailing space would make it miss. I also need to check how Pulsar behaves on a form that is being shown modally from inside the AlAbrirse callback. It should trigger the click, and the click should close the dialog, so the modal loop returns. If a button only sets a value without closing, the test would hang, which is worth knowing but should be confirmed. The restore test nests a second AlAbrirse inside the first for the follow-up message, and that inner handler now presses "Aceptar" too. Its order relative to Responder stays the same.

The tests should keep their assertions: the count after a restore depends on "Sí" versus "No", the label texts read before pressing "Cerrar", and the captured activation message. With real buttons, a passing restore test now also shows that the "Sí" and "No" buttons produce the right answer. No other file should need changes, assuming Pulsar already handles these forms.